The host breaks when its folder contains a native (unmanaged) DLL. When it resolves types, it scans every DLL in the folder, and if it reaches a non-.NET file before the assembly it needs, startup fails with a bad-image error. It should not. Any DLL that is not a .NET assembly should simply be skipped, and lookup should go on to the next file. Deployments often ship native libraries next to the managed ones, so this matters in practice. The host's existing error reporting must keep working: a missing Manifests.xml, a missing manifest file, and an unregistered provided service must still print their usual messages.

The type lookup helper goes through Directory.GetFiles(file, "*.dll") and calls TryGetType(typeFullName, item) on each file, returning the first type that isn't null. Nothing guards that call. Loading a file that is not a managed assembly throws BadImageFormatException, which probably escapes all the way up to the host and ends the run. My fix is to catch BadImageFormatException around the TryGetType call and continue with the next file. I'm catching only that exception because a broader catch would also hide real load failures in assemblies that are managed but broken, and those should still surface. I'm also not filtering by file name or checking PE headers before loading, because the loader already makes that judgment and the exception is exactly how it signals it.

To prove this, the existing host test needs a native DLL that gets listed before OSGIFramework.dll, since that file is where the host finds its own types, and a junk file listed after it would never be reached. I can't rely on the order GetFiles returns. Instead the test keeps writing 64-byte zero files named "native" + i + ".dll" until one shows up ahead of OSGIFramework.dll, stopping after 16 tries. This assumes the filesystem order eventually puts one of them first, and I should confirm that it does on the machines that run this test.

The test also needs a positive case. With the real UIModule manifest listed, the host should print "Server 3 Started", which shows that it got past the native files and started normally. The existing error cases stay in place. Since one case is no longer a failure, I'm renaming the fails helper to prints and renaming the test to describe the skipping behaviour.